When no forging is running, the forge panel's bottom in the equipment treasury's scroll tab can still show the gold-speedup label and the description label next to the forge buttons. Only the normal button should be visible there. These stray labels make the panel look like a forging is in progress, so the forge test should catch them too.

The forge test already opens the treasury's scroll tab. It checks that the content has no "current" row and that the goto label sits under OnGogoForgeClick. It also checks that bottom.normalBtn is active and that the timer HUD item and the two benefit-row templates are inactive in the hierarchy. It says nothing about the other parts of the bottom that belong to a running forging: goldSpeedupLabel and desLabel. If those stay on while nothing is forging, the test passes anyway, so the bottom's idle state is only partly covered.

The simplest fix is to add those two labels to the existing DoesNotContain list beside the timer HUD item, rather than writing separate asserts. The check stays one idle-state statement, and a failure still points at whichever part is active. The dragon tests are getting the same labels checked for the knight's scroll and forge, so the coverage should match across both. The test should pin down that goldSpeedupLabel and desLabel are inactive in the hierarchy while the normal button is active. Whether the dialog code itself hides them still needs a look.